When a person's main note has never been synced, it goes into the export with no online id. The check for notes already deleted online then looks up an empty id, and the note's mapping has no key to be saved under after upload. New person notes should get a stable identity so both work.

Right now the person-note export builds currentNote and sets AmtId only when an existing mapping is found, in which case the operation is Modify or None depending on HasObjectChanged. For a note with no mapping, AmtId stays empty. It is still passed to GetDeletedPersonNoteHash, so the incremental-sync deletion check hashes an empty key, and nothing ties the uploaded note back to a mapping entry. The online tree has no separate id for a note, and research notes already handle this with a composite id. So when AmtId is empty I build one with SyncTransforms.Default.GetNoteCompositeId, using NoteOwnerType.PersonNote, person.ID and note.ID.

I do this after the mapping lookup, so a note that already has a mapping keeps its stored id. The code that writes the mapping after upload probably has to use this same composite id, and I still need to check that. A test should show that a new main note gets the composite id, that a mapped note keeps its existing id, and that a note deleted online is not sent back during incremental sync.